Several one-shot sound timers only work the first time. The Siri-taken flag, the level one cutscene flag and the chapter 4 music switch all clear almost at once when their sequence runs again. After the chapter 4 sequence, door sounds play the wall-rise clip instead of the door clip. The door fade-out never gets quieter. Random picks for arrow, rock and poison-drop sounds use fixed ranges, so a clip array of a different size either goes unused or fails. Repeat sequences should behave like the first, and sounds should follow their clip arrays.

Right now each timed flag in the update loop adds Time.deltaTime to its timer and clears the flag once the timer passes its threshold: 2.0 seconds for isSiriTaken and isLevelOneCutscene, and 1.0 second for isChapter4Playing. No timer is ever set back to zero. The first run works. Every later run starts with a timer already past its threshold, so the flag clears on the next frame. For chapter 4 that also means PlayChapter4BGM2 fires at once, with no wall-rise lead-in. The comments on those blocks already describe this, so the cause is clear.

The fix that fits the code is to zero each timer in the same branch that clears its flag. I could reset the timers in the functions that set the flags instead, but those setters are spread around and may be called from other scripts. Resetting on expiry keeps the fix next to the check. One thing to watch: DoorSFXTimer is shared with FadeDoorSFX. Zeroing it when isSiriTaken expires could cut into a door fade that is running at the same moment. That overlap probably doesn't happen in play, but it still needs a look.

The door clip problem comes from PlayChapter4Sequence borrowing AudioSrc[0] for Wall_Rise_C4. PlayDoorSFX never sets the clip before calling Play, so whatever clip the slot last held keeps playing. I'd rather have PlayDoorSFX assign SFXClips[0] itself than have the chapter 4 code restore the old clip afterwards. That way the door sound is right no matter what used the slot before. I need to confirm that SFXClips[0] really holds the door clip wherever it is filled in. I'll also update the comment in PlayChapter4Sequence, since it currently describes the old behaviour.

In the fade branch, DoorSFXVolume drops by 0.5 per second, but the source volume is set to plain volume, so nothing audible changes. Multiplying volume by DoorSFXVolume makes the fade actually fade. It also keeps the master volume as the ceiling, so a lowered setting stays respected.

The random picks hardcode Random.Range(0, 5) for arrows and Random.Range(0, 2) for rocks and poison drops. Since the integer overload excludes the upper bound, using each array's Length covers exactly the slots that exist. Designers can then resize the arrays in the inspector without editing code. The arrow array is filled with five clips when it starts empty, so its behaviour there stays the same. I'll reword that comment so it no longer points at the range. The arrow and rock paths already skip null slots. The poison path assigns the clip without a null check, so an empty PoisonDropSFXClips would still be a problem worth noting. The crystal shooter script has the same hardcoded-length issue and gets the same treatment. Separately, TrackPlayer.Reset should record Time.time so timing is measured from the reset.

A test should run each timed sequence twice and check that the flag stays set for its full threshold on the second run. For chapter 4, the music switch should wait about a second each time. Calling PlayChapter4Sequence and then PlayDoorSFX should leave AudioSrc[0].clip equal to SFXClips[0]. During a fade, the source volume should fall below the master volume. Arrays with fewer or more entries than the old constants should never go out of range, and every index should be reachable.